The UI tests each carry their own copy of the same helpers. Menu, grid and settings tests each build a PNG header by hand, each has its own loop that runs frames until a picture arrives from a worker thread, and the grid and settings tests each start their own loopback HTTP server. The copies differ in how long they wait and whether they fail at the end, so a slow machine can make one suite flaky while another passes. I want one shared way to wait for background work and one way to produce test pictures, used the same way in every suite.

In the menu tests, `Picture` writes a 33-byte PNG head to a temp file and returns its file URI. The width and height go in as a single `(byte)` each, in the last byte of their big-endian fields. That works for the 3 × 5 picture used here, but it would silently wrap for anything over 255. `RunUntil` runs at most 300 iterations of one frame plus a 10 ms sleep, so it waits roughly 3 s plus frame time. It then just returns. If the picture never loads, the test fails on a later `Assert` about `texture.width` or similar, and the message does not say that the wait timed out.

The grid tests have their own `Until`, with 2000 iterations of 2 ms that does assert at the end. The settings test has a third loop with 200 iterations and its own hand-made PNG and listener. I am moving the shared pieces into the common test support next to `TestApp`. `TestApp.Until` runs frames with short sleeps against a stopwatch, gives up after 10 s, and asserts the condition, so a timeout fails right where it happens. `Loopback.Png` writes full 32-bit big-endian width and height. The same `Loopback` class also hosts the single in-process server that the grid and settings tests now register paths on. The menu tests keep their temp-file URIs, because the menu picture loader is fed file URLs here and nothing in this suite needs HTTP. Only the byte building and the waiting move to the shared helpers.

One difference needs a look. The old menu header had bit depth 8 and colour type 2 after the size, while `Loopback.Png` leaves those bytes zero. The doc comment says only the size is read from the header, so the loader probably ignores the rest, but I should confirm it does not reject a zero bit depth. After the change, `Picture` is just the temp path, the write and the URI. `RunUntil` goes away entirely, and its three call sites, for the video item, the web site and the search result, switch to `TestApp.Until`.

The existing assertions already pin down the behaviour. Each item's texture must reach width 3, the video picture's height must be 5, and the item without a picture must keep `Menu.touchInternetRectangle`. With `Until` asserting, a picture that never arrives now fails at the wait with a clear cause, instead of after 3 s at a less obvious assert.